Calling IsPropertyChanged or HasDataChanged on a Consulta entity before AcceptChanges has ever run throws a NullReferenceException, because there is no snapshot to compare against. The same happens in sibling entity classes. An entity that has never been accepted should simply count as changed, so callers can ask about changes without crashing.

Right now the private snapshot _originalData on the Consulta entity stays null until AcceptChanges takes one. IsPropertyChanged switches on the column and compares entityData against _originalData. HasDataChanged ORs together comparisons of the scalar columns (IdConsulta, Descripcion, GrupoConsulta and the rest). Neither checks for null, so on an entity that was never accepted, they dereference null. The comments document this as a precondition rather than guard against it. An entity with no accepted snapshot is logically unsaved or new, so "changed" is the honest answer. A null guard that returns true at the top of each method gives that answer. I prefer it to creating an empty snapshot in the constructor, since a fabricated baseline would make a fresh entity look unchanged.

The field summary and method comments need rewording so they describe the new behaviour instead of the throw. The sibling entity classes get the same guard and wording so they stay consistent. A test should build a Consulta, skip AcceptChanges, and assert that both methods return true. After AcceptChanges with no edits, both should return false. After changing one column, both should return true again.